On the kanban board, drag and drop only works for columns and cards that already exist when the view first attaches. If the board is shown later, a column appears, or a new card is added, those cards can't be picked up and their lists don't accept drops. Dragging should work for every column and card, whenever it appears.

Right now the KanbanBoardView constructor hooks AttachedToVisualTree and calls AttachDragDropHandlers once. That walk adds Drop and DragOver handlers to each ListBox named CardsListBox, and a PointerPressed handler to each Border whose Classes contain CardDataFormat. Anything realized afterwards, such as item containers created when the board becomes visible or a card added to a list, never gets wired. I want to re-run the walk on LayoutUpdated instead, since that fires after any pass that could have realized new visuals. Tracking collection changes per list would be more targeted, but it would spread the logic across several sources for little benefit.

Walking repeatedly means the same controls are visited many times. So before adding, each handler has to be detached: RemoveHandler for the routed drag events and -= for PointerPressed. That way each control holds exactly one handler and a single drop is not processed several times. Walking the tree on every layout pass has a cost, but it is probably acceptable for a board of this size. A test should add a card after the view is loaded and check that it can be dragged, and that one drop fires Cards_Drop exactly once after several layout passes.